Several local names in the group-notes and parcel code mislead readers. A flag that records whether a document's part lies in another sector is called "ultimaParte" ("last part"). A cadastral area binding is called "arieSector0". The comparison helper's parameters read like garbage ("doiString", "doiString2"). A list of parcels is called "dosar" while the actual dosar is "dosar1". A lambda over groups reuses the name of a nearby boolean, "grupImpartit". Please rename these so each name says what the value is, with no change at all in behaviour or output text.

The note builder first computes `grupImpartit`, the list of other parts, and then the result of `PartF(doc, partiAlteSectoare)`. It stores that result in `ultimaParte`. Since the call takes the collection of parts belonging to other sectors, the value probably answers "is this document's part located in another sector?", not "is this the last part?". Two later branches test `!ultimaParte`: the choice between the plain note and the one ending in "Diferenta de suprafata", and the choice between "Diferenta de suprafata" and "Scris la notarul public si Diferenta de suprafata". A reader who takes the name literally will misread why the notary wording appears. I'm renaming it `parteInAltSector` so the conditions read the way they behave.

A few lines further down, the pattern binding on `AriaCadastrala(doc)` is called `arieSector0`, which suggests a sector index. It is simply the cadastral area being compared against `arieSursa`, so `arieCadastrala` fits. The comment above it already explains the divided-group case, where `ArieMasurataTotala` stands in for the document's own area, and it stays as is.

`Same` compares two strings: trimmed, case-insensitive, and blank never equal to anything. Its parameters `doiString` and `doiString2` carry no meaning and make the null and whitespace checks hard to scan. They are symmetric operands, so `primul` and `alDoilea` ("first", "second") are enough. I considered something domain-specific, but the helper is generic, so neutral ordinal names are more honest.

In `GetParceleContinut`, the first variable holds parcels read from the IE through `presetReader.ParceleDinIE(grup.Cheie)`, yet it is named `dosar`. The real dosar object from the group's parts is then called `dosar1`. I'm renaming the first to `parceleIe`, which frees `dosar` for the object that actually is a dosar. The order stays the same: IE parcels are used only when the group is of type `TipGrupParti.Ie`, some part has `ActiveIeID`, and the list is non-empty. Otherwise the code falls back to the first dosar with non-blank `Parcele`, and then to null. Because `dosar` is reused in the same method, I have to make sure the old `dosar` is fully replaced first, or the compiler will reject a duplicate local.

In `ParteFinalaDeAltaZonaFaraSigilii`, the `SelectMany` lambda names its parameter `grupImpartit`. It iterates over every group, divided or not, and the name collides in meaning with the boolean of the same name in the note builder. `grup` is accurate.

All of these are local variables or private parameters, so no call sites outside their methods need touching. C# callers of `Same` can pass arguments by name, so I'll still check for any named-argument use inside the class. No output strings change. Existing tests on the note text should pass unchanged. If coverage is thin, one useful test fixes the five outcomes of the note builder by varying other parts present, IE blank or not, the area difference, and the other-sector flag. Another should check that `Same` returns false for two blank strings and true for values that differ only in case and surrounding spaces.